The newcomer event screen has no way to see or claim the event's final reward. Once a new character has claimed the missions it can, it should be able to open the final reward from the event screen's left menu, see what it gives (a ride), and claim it only when its condition is met. Without this, the completion reward never reaches the player.

Today the newcomer event screen shows the day menus, reward categories and mission rows with claim buttons, but nothing exposes the event's completion entry, the attendance definition whose Reward_Category is ACC_NEW_COMER_EVENT_COMPLETE. I'm adding a separate view for it, with its own view model controller, rather than another mission row. It opens from a LeftMenu/Button_FinalReward on the event screen and closes from its own close button or when the event screen hides. Its reward labels reuse ScenarioDungeonDetailView.RewardText, so they read the same way as the missions' rewards. The claim button shows only while the attendance condition reports it can be claimed and it is not yet complete. Claiming sends the same reward-process request, using the entry's Index. The new view also has to go into the installer's list of game screens.

The existing quiz test already claims a newcomer reward, so I'm extending it. The final reward should be labelled "Ride x1" and have no claim button at first. After the Data_2 mission is claimed, the button should appear. Claiming it should hide the button and put ride 650100001 into ExteriorStorageModel. The test also checks the claim button stays hidden until both claimable missions are done.